The POS service test leans on a settings helper that lives with the card-reader tests. It uses that helper to build the parts container and to know which settings file to clean up. This couples two unrelated test areas. The POS tests should stand on their own, using their own container setup that includes the data service, so either suite can change without breaking the other.

Right now PosService_IsExportedAndHandsOutOneOfEachPos calls CardReaderServiceSettings.UseContainer with the PosService type. Its finally block deletes CardReaderServiceSettings.File. Both come from the SolnoVo.Tests.CardReaderService namespace, which is the only reason this test imports it. The POS tests already have their own PosServiceTerminal.UseContainer. It only catalogs the POS and log assemblies, though, and this test calls Container.GetExportedValue<IDataService>(), so that catalog needs the DataService assembly too. Once it has it, I can call PosServiceTerminal.UseContainer() and drop the card-reader import.

For cleanup, DataService writes UserSettingConfig.xml beside the program, so I delete the file at AppDomain.CurrentDomain.BaseDirectory combined with that name. I don't go through the card-reader helper for that path. The card-reader tests get the same treatment: they build their own container in a constructor and delete the same path in Dispose. That probably leaves CardReaderServiceSettings unused, and whether it can go still needs a look. The test should still pin down that the settings are reset and the file is removed even if an assertion fails.